When a banner's source URL changes but its local ImagePath and Version stay the same, the banner is not picked up as changed. Its image is then never re-fetched. Changed-banner detection should treat a different BannerUrl as a change, so updated banner images get refreshed.

GetChangedPaths walks the banners in `to`, skips null entries, and looks for a banner in `from` with the same id. It adds toBanner.ImagePath to the result when there is no match, when the match has a lower Version, or when the two ImagePaths differ. The ImagePath is the local storage location, which probably stays stable for a given banner. The thing that actually signals new content is BannerUrl. So a banner whose URL points somewhere new, with no Version bump, slips through unnoticed.

I am swapping the third comparison from ImagePath to BannerUrl and updating the doc comment to match. I am not keeping ImagePath as an extra clause. The path is what we record, not what decides staleness. It is worth checking that string inequality handles null URLs sensibly on either side, since C# != on strings does treat null as distinct from a value. A test should cover a banner with the same id, Version and ImagePath but a different BannerUrl, and expect its ImagePath in the result. A second case should differ only in ImagePath and expect no entry.